The automatic display-brightness feature never shows its notification when it switches the monitors into or out of the dimming period. The level itself is applied correctly, and it is reapplied every minute. The popup telling the user that monitors were set to a given percentage, for either the dimmed or the normal level, does not appear. Users should see that notice once each time the brightness actually changes. They should not see it on the minute-by-minute reapplication of the same level.

On every tick, both branches first call SetMonitorBrightness with the target level, dimmed or normal. Only afterwards do they check whether AlreadySetDisplayBrightnessInt differs from that target before showing the popup. The code comment on the fix notes that SetMonitorBrightness updates AlreadySetDisplayBrightnessInt. So by the time the comparison runs, the stored value already equals the target, the condition is always false, and the Msg_AutoSetDimming and Msg_AutoSetNormalBrightness notices never fire.

The fix is to take the comparison before the call. I store it in a local bool, brightnessChanges, then call SetMonitorBrightness as before and gate the popup on that bool. I considered moving the popup above the call instead. That would announce a change before it happened, even if applying it then fails. The local keeps the order of effects as it is and only changes when the check is made. I am not changing SetMonitorBrightness so that it stops updating the field, because other callers probably rely on that bookkeeping. The reapply-every-minute behaviour stays as it is, as the existing comments intend.

Both branches have the same bug and need the same fix. A test should pin down three cases. First, when the stored value differs from the target, exactly one popup is raised and the brightness call still happens. Second, when it already matches, the call still happens and no popup is raised. Third, across two consecutive ticks in the same period, only the first produces a notice, in both the dimming and the normal branch.